The property setters in this photo view model compare old and new values through redundant explicit casts to object. That clutters the code and hides what the check does. The setters should read cleanly and keep the same equality-and-notify behaviour.

Right now the setters for OriginalImageSource, ThumbnailImageSource and SelectImageCommand call object.Equals with both arguments cast to object. If the values are equal they return early. Otherwise they store the value and raise PropertyChanged with nameof. The casts do nothing, because object.Equals already takes object parameters. The fields are probably reference types, like an image source and a command, so no boxing is involved and an implicit conversion is all that happens. I'll drop the casts and leave the guard, the assignment and the RaisePropertyChanged call alone, so overload resolution and runtime behaviour stay the same.

A similar redundant cast shows up elsewhere, the (long) before ProjectIdentifier.ProjectId passed to GetTagsByProjectIdAsync. Removing that one is only safe if ProjectId is already a long, so I still need to check that. For tests, setting each property to the same value should raise no notification. Setting a different value, including null, should raise exactly one notification with the right property name.